Under Mono, lines typed into the multi-line boxes on the profile form end in a bare LF, and that LF goes straight into the profile. This covers the word delimiter, column and row labels, start times, notes, text filter and end-of-data boxes. A saved profile's line endings then depend on the platform it was edited on. Values should always be stored with CRLF line breaks, so profiles behave the same on every platform.

Right now the code that copies the form into tmpFileReader takes TextBox.Text as-is for every multi-line field. That includes WordDelimiter, ColumnLabels, RowLabels, StartTimes, Notes, TextFilter and EndOfData. The StartTimes change handler does the same on every keystroke. On Mono a line break typed in a multi-line box is a lone LF, so that LF reaches the reader object and then the database file. Anything downstream that splits these values on CRLF probably misreads them. Rather than running a Replace on Text, which would have to handle CR, LF and CRLF separately, I will rebuild each value by joining TextBox.Lines with vbCrLf. Lines already splits on whatever breaks the box holds, so the result is consistent no matter where the text came from. The keystroke handler for StartTimes needs the same treatment, or it would overwrite the normalised value as the user types.

The GUI profile test should type LF-only text into TextBoxWordDelimiter, TextBoxColumnLabels and TextBoxStartTimes, then save the profile and reopen it. It should then check that the reader fields from the reopened form hold CRLF-joined values. It should also check that, once the CRLF pairs are stripped, the saved database file contains no bare LF at all.